The device views compare protocol fields against bare numbers: master against 0, play state and running against 1, breath toggling between 0 and 1, play mode wrapping at 3 back to 0, wired states 0/1/2, sync id -1, and download result codes 100–106. A reader cannot tell what any of these mean without tracing the protocol, and the same meanings are spelled out again in file after file. I want every such comparison to refer to a shared, named definition of the device value. Behaviour must not change. The point is readable code that cannot drift out of agreement between views.

In this view, the code tests several device fields against raw integers. The matrix prompt filters devices whose `master` is 0 and that are not single devices. Two places set `IsPlayingState` only when `CurrentPlaySongPlayState` is 1 and `setting?.runing` is 1, and a null setting fails that test. The breathing-light toggle sends 1 when `breath` is 0 and 0 otherwise. The play-mode cycle starts at 0 for a null setting, adds one, and wraps to 0 once the result goes past 3. The speed handler refuses changes when `runing` is 1. The comments have to explain each number because the code itself gives no hint. Other views repeat the same values: the view model's `RunSwitch`, the sync-id checks against -1, the wired checks, and the download-state switches.

I will put these meanings in one constants class under the core project's constants namespace and have every site use it. I am not using enums. The fields (`master`, `runing`, `breath`, `playMode`, `wired`, `syncId`) are plain ints that the device protocol fills in, and an enum would mean casting at each comparison and in every `setXxx` call on `cmdHelper`. Named int constants keep the types as they are and let the switch statements keep using `case` labels, because the constants are compile-time values.

The mapping has to match the current numbers exactly, or behaviour quietly changes. The master id is 0, playing is 1, running is 1, breath close/open are 0/1, the play-mode bounds are loop = 0 and the top mode = 3, and the default sync id is -1. The wired values are wired = 0, wireless = 1, and unknown = 2. Wireless = 1 matches the existing comment that Wired 1 came from the Wireless radio. The download codes are 100 success, 101 fail, 102 exist, 103 timeout, 105 not-exist-or-offline, and 106 offline. Any switch over download codes that is not reachable from these view files still needs a look. The wrap test has to stay a strict greater-than against the top mode so that mode 3 is still reachable. The null-conditional on `setting?.runing` stays as it is, so a null setting still reads as paused. Each file that uses the constants needs the `using` for the constants namespace.

For tests, I would check each constant's value against the literal it replaces. That guards against a typo like success being 101. I would also check that the play-mode cycle still goes 0→1→2→3→0 and starts at 0 for a null setting, and that the breath toggle still flips 0↔1. Finally, a test should confirm that the playing state is true only when both the song state and the running flag are set.